The activity screen can't drive the list control's item collection the way it needs to. It has to add several entries and lay them out once, force a relayout later (for example after unfolding a group), and read an item by position. Without that, the screen shows stale layouts.

The item collection today has an indexer that returns items[index], an IndexOf that gives -1 for null, and AddNoUpdate(Component). That method creates the child GameObject, resets its localScale to Vector3.one, hooks its click to owner.Select and stores it, but never asks the owner to lay out again. The reworked ActiveTaskView and the new TestItem group fill a ListBox with AddNoUpdate and then expect to refresh it through ItemsSource.Update(), which the collection does not offer. I'll add Update() that calls owner.Layout(), and an Add(Component) that is AddNoUpdate followed by one Layout. That keeps bulk fills cheap: many AddNoUpdate calls, then one Update. I'll also add GetAt(index) for callers that prefer a method to the indexer, with the same out-of-range behaviour.

Some callers pass a select flag. For now the overload with it only forwards to AddNoUpdate and does not act on the flag, so whether those callers rely on selection still needs a look. DelayUpdate, which TestItem uses, also needs checking here. Tests should pin down three things: AddNoUpdate never triggers Layout, Add triggers it exactly once, and Update triggers it on demand.